After a battle win levels the hero up and completes a quest, the results screen reads the pending chest and weapon reward ids. These ids can be null, either before any rewards are set or when a quest has no chest or weapon. That breaks the flow. The screen should always get a usable id, empty when there is no reward.

Right now QuestManager leaves PendingChestRewardId and PendingWeaponRewardId unset until a quest completes. When it updates pending rewards, it copies questRewards.chest and questRewards.weapon as they are, so a quest without a chest or weapon stores null. The results screen looks these ids up once a hero level-up has waited for them. A null there probably leads to an exception or a failed lookup, when it should simply mean there is no reward.

I'd rather fix this at the source than add null checks in every reader. I'll set both ids to string.Empty in the constructor, and turn a null into string.Empty when they are assigned from questRewards. That way the promise that they are never null holds everywhere, and I'll say so in a comment. Readers still need to treat an empty id as "no reward", which is worth checking. A test should win two battles so the hero levels up and completes a quest. It should then check that the results show the level-up chest, that the quest popup and chest follow, and that no exception is logged.